Checking whether any macro other than the finish macro is enabled takes a long named property call on the macro settings object. Callers want to ask this by indexing the settings object with a RiskContext, getting the same answer as the named property, which must keep working.

Today ThereAreMacrosNotCountingFinishMacro takes a RiskContext. It ORs together four SimulationSettings flags from the context (before/after recalculation, before/after simulation) and two flags on the object itself (AfterStorageMacroEnabled and StartMacroEnabled). It leaves the finish macro out. Because the plain Or evaluates every operand, p_Context and its SimulationSettings must not be Nothing. The smallest way to let callers write settings(context) is to mark this existing property as the Default member. VB allows that only for a property with parameters, and this one has one. Writing a separate wrapper would repeat the same logic under a second name.

The class is MustInherit and can have only one default member, so I still need to check that it and its subclasses declare no other Default property, and that no subclass shadows this one. The named form stays valid. A test should confirm that settings(ctx) matches the named property: true when any one of the six flags is on, false when all are off. It should also show that the finish macro setting alone does not change the result.